Setting party data can fail on the unit screen. When a character is dragged onto another matrix place, or one party is dropped onto another that has empty places, the leader check hits a missing division and throws. These moves should work, including moves that involve empty places.

SetPartyData works out `lstate`, the leader state. It is 1 when the division's `legion` matches the party's `leader` (both NONINDEX, or the same index), 2 when `didx` is set and `pos` is the leader, and 0 otherwise. The first two branches read `dd.legion` directly, so a null `dd` throws before any swap happens. That null probably comes from calls where no division is being set or the place is empty. The unit screen's drag-to-swap and party-to-party drops will make that case common.

I'll make both reads null-conditional. For a null `dd`, `dd?.legion == NONINDEX` and `dd?.legion > NONINDEX` are both false. The later `dd.legion` comparison is short-circuited, so evaluation falls through to the `didx`/`pos == pd.leader` branch, which doesn't need `dd`. The alternative is an early return for a null `dd`, but that would skip the swap the caller wants. Other uses of `dd` further down still need a look.

A test should build a three-member party and swap two matrix places by drag. It should then drop an all-empty second party onto the first and check that the characters land in the other party's places and the emptied places read null.